ReturnFromNonPrimaryStagePointListBaseOrchestration cannot be constructed with a robot, an event sender and a physical provider. Its readonly logger, sender and physicalProvider fields never get assigned. It should be buildable like the other orchestrations, so it can be created and run with working logging, events and position reads.

Right now the class declares readonly fields for the logger, the event sender and the physical provider, but no constructor sets them. They stay null. Execute depends on them: it reads the starting position once and then follows stage transition points in reverse, so it would fail as soon as it touched any of them. Other orchestrations, such as MoveTransitionPointListOrchestration and the light-head sensor moves, are getting constructors that take an IRobotProvider and forward it to the base together with nameof(the class). I'll follow the same pattern. Because the fields are readonly, a constructor or a field initializer is the only place they can be set, so property or setter injection isn't an option.

The constructor takes the robot, the event sender and the physical provider. It passes the robot and the class name to the base, gets the logger for this type, and stores the sender and the provider. I'll spell out the provider type fully qualified as BioAssemblyBot.Core.Provider.IRobotProvider, the way MoveTransitionPointListOrchestration does, rather than adding a using directive. I should check every caller that builds this orchestration and update it to pass all three arguments. A test should check that construction with non-null dependencies leaves the fields set and that the base receives the class name.